The test fixtures that seed T_Model_PartDefine still write an m_time value. That column probably no longer belongs in the table as these tests should see it. The seed statements should match the current table so the brand-publish and biz-data publish tests keep running and checking what they are meant to check.

In the brand-publish test, the raw Sql call seeds brand B8 with a part define P2 (code SHELF, name Shelf) and sets m_time to 7. A seed in another test file does the same for B1/P1 Door. The likely cause is that T_Model_PartDefine no longer has an m_time column, or tests are no longer meant to set it. Then these inserts either fail or tie the fixtures to a column that is going away. I could keep m_time in the test schema so the inserts still work. I prefer to drop the column from the seed statements so the fixtures track the real table and nothing depends on a stale field.

Before I do this, I need to confirm that no assertion in either test reads m_time back. I also need to check that any other seed of T_Model_PartDefine in the suite gets the same fix. Otherwise one fixture still breaks. The remaining columns keep their values, including m_code SHELF for P2. The tests should still show that publishing B7 succeeds with B8 present, and that biz-data publish and install still copies the projects and customers.